Magic strings are scattered across the collage code. They are used as saved-state keys like "grc", "gcc" and "cllspa", crop option keys, layout style names, preference keys and error-dictionary keys. Each one is typed out again wherever it is used, so a typo or a rename in one place silently breaks a lookup somewhere else. I want these identifiers defined once and shared, with saved documents and preferences still loading exactly as before.

In the grid layout, FillStateDictionary writes GridRowCount, GridColumnCount and CellSpacing under the literals "grc", "gcc" and "cllspa". LoadStateDictionary then checks for those same literals and reads them back. Elsewhere the same pattern repeats. The crop code checks for "TC_CROP_NEW_IMAGE_TO_USE_AS_SHAPE_KEY" in two places and adds it in another. The style checks compare against "grid" and "hexagon". The mosaic generators each spell out the error title and message keys. Nothing ties the writer of a key to its reader except matching spelling. So I'm moving every literal into a single shared constants class, and each site refers to a named member such as GridRowCountKey or CollageSpacingKey.

The constant values must stay byte-for-byte identical to today's strings. Existing saved collages carry "grc"/"gcc"/"cllspa". User preferences sit under the custom-sizes key and the getting-started key with its GUID suffix. If either changes, old files and settings will quietly be ignored. The casts and the CellSpacing clamp stay as they are. A test should round-trip a grid document through Fill/LoadStateDictionary. It should also load a dictionary built with the old literal keys and confirm that the row count, column count and spacing come back.